Two test classes each keep a private copy of the same helper. The helper scans the shared PDF printer folder for a page printed since a given time and checks its text. One copy matches a single text and returns the page. The other matches several texts but returns only a boolean. We want one shared helper that matches several texts and returns the page text, so tests can inspect what was printed without the two copies drifting apart.

Today HoldOrderTests has PaginaImpresa, which polls the NORROLIO_PDF_DIR folder (or RunDir/pdf) up to 40 times. On each pass it runs pdftotext on every PDF written since desde and returns the first page containing one mark, or "". CashierDayTests has its own Impreso that takes several texts and returns a Boolean. It also skips empty files and already-read ones, and sleeps before each read. The folder is shared, so both have to read every new page, not just the newest. UltimoPdf in the Cobro module doesn't fit that case.

I'll put one function in Cobro, alongside UltimoPdf, that takes a ParamArray of marks and returns the matching page text, or "" when nothing matches. Returning the text keeps the hold-order test working. The cashier tests switch to Assert.NotEqual(""). I'm basing it on the simpler PaginaImpresa loop. That drops the length check, the read-set and the pre-read sleep, so a half-written PDF just fails to match on this pass and gets read again on the next one. Both private copies go away and their callers change. The tests themselves pin this down: withdrawal, duplicate, reproduction and refund slips still have to be found.